The round's speed-up factor of 5 is written as a bare number in many places: where the round sets Time.timeScale, where the player's skills restore normal speed, where game seconds become the seconds shown on the timer and countdown, where the endless record is checked, and where effects set their lifetime and sound pitch. Tuning the game speed means finding every copy, and one missed copy silently breaks the timer, records or audio. The factor should live in one value per script, so a single edit changes everything together. Today's behaviour must not change.

Right now GameScript sets Time.timeScale = 5 when a round starts. It then divides elapsed or remaining game seconds by 5 in four places: the level timer text, the endless elapsed timer, the last-seconds countdown and the endless counter. The countdown also schedules its next tick with Time.time + 5. The endless new-record check divides by 5f. PlayerScript restores Time.timeScale = 5 in three SkillDeactivate branches and refills invert energy with Time.deltaTime/5. EffectScript multiplies Blife by 5 and sets pitch to Time.timeScale/5. All of these copies describe the same fact, the normal round speed, but nothing ties them together.

PlayerScript already has a private int timescaleconstant = 5. It only uses that field for the flash and hp ring smoothing. So the simplest fix is to use that same name in each of these scripts and replace every literal 5 that means "round time scale" with it. I'll widen the PlayerScript doc comment, because the field now also stands for the speed SkillDeactivate restores and it drives the energy refill. A shared static or a config asset would work too. But matching the field that already exists keeps the change small and local, and it doesn't add a cross-script dependency. GameScript and EffectScript need to declare the value as well. I have to check that each copy is 5, since otherwise behaviour changes.

I need to watch the arithmetic types. The constant is an int, but every expression it enters has a float on the other side: Time.time differences, Time.deltaTime, Time.timeScale and probably Blife. So the divisions stay floating-point. That matters most in the endless-record check, where the old 5f made float division explicit. (Time.time + 3 - leveltimer) is a float, so the int cast still truncates the same quotient. The line timescalefactor = (int)Time.timeScale stays as it is and still picks up the restored value. In EffectScript, the pitch comes out as 1 at normal speed and drops proportionally while a time-slowing skill is active, which is exactly what dividing by 5 did.

Some things stay hard-coded. The +3 in the record check is a wait in game seconds, not a scale, so it stays. The comments give worked examples such as 47 game seconds showing Ceil(9.4) = 10 and 52 giving Ceil(10.4) − 1 = 10. Those only hold while the value is 5. I'll reword the comments to name the constant but keep the examples at today's value. The "more than 25 game seconds" threshold and any other literal tied to the scale still need a look before anyone changes the constant. A 5 that means something else, such as a distance or a count, must not be swept up.

A test should pin down that nothing changes at the current value. With 47 game seconds left the timer shows 10. The endless counter marks 10 at 52 elapsed game seconds. Ending a time-slowing skill restores Time.timeScale to 5. Effect pitch is 1 at normal speed. An effect's lifetime is Blife times 5. Invert energy refills at the same rate. A second check with a different constant would confirm that the timer text, the countdown interval and the record threshold all move together.